Three control and physics problems in the driving game need fixing. First, with several fingers down, the accelerator or handbrake state depends on which touch the loop reads last, so a stationary finger on a pedal can be undone by another finger. Lifting a finger off a pedal should clear its effect. Second, grabbing the steering wheel again makes it jump, because the new finger's angle is not used as the starting point. Third, the car's centre of mass is set from a world position, so its handling depends on where the car sits in the level. The tests should lock in all three.

In TouchControl, each touch is checked against the buttons. A touch on the brake sets handbrake, and a touch that lands on neither pedal clears both moveCar and handbrake. This means the last touch examined wins. Say finger 2 rests on the brake and finger 0 rests on the accelerator. Whichever touch the loop reaches last decides the outcome, and a touch off the buttons wipes a state that another finger is still holding. The fix I want is to clear moveCar and handbrake once per frame, before the touch loop. Inside the loop, any touch on a button only sets its flag and never clears one. That makes the result independent of the order of the touches. It also means sliding a finger off the accelerator returns moveCar to 0, because nothing sets it again that frame.

For the test, I'll put stationary fingers on the brake and the accelerator together and assert that handbrake is true and moveCar is -1. Then I'll move finger 0 out to (640, 400) and expect moveCar to be 0.

In SteeringControl, when a finger is accepted it sets returning to false and records fingerid. It does not record where the finger is around pivotpoint. So the first Moved event is compared against a stale angletpos1final, and the wheel jumps. When I adopt a finger, I'll store Atan2 of (screenpos − pivotpoint) in degrees as the reference angle. The test first lets the wheel settle back to 0. It then moves finger 2 onto the wheel at 90 and then to 135, and expects finalangle to be 45 within 2 decimal places. Without the reference, the first move would add an arbitrary offset.

In Car_Controller.Start, rigidbody.centerOfMass is assigned COM.position, but that property is in local space. The clean fix is transform.InverseTransformPoint(COM.position). I won't hard-code an offset, because the COM marker stays the authority that designers edit in the scene. To test this properly, the car has to be moved away from the origin and rotated before Start runs. So I'll load the level, set the position to (100, 0, 50) and the rotation to 90° yaw, and put COM at (101, -0.5, 50). After one frame, the local centre of mass should be about (0, -0.5, 1). The old assignment only gave the right value while the car sat at the identity transform.

That same test used to set TouchControl.moveCar = 1 directly. With the flags now cleared every frame, that value would be wiped, so the test has to drive the accelerator with a real stationary finger held for two frames. The expected motor torques stay as they are. Separately, Barrier's rotation coroutine should snap to targetRot at the end, so it doesn't stop just short of the target. I'll check elsewhere whether anything else still writes moveCar directly.